Every rectangular frame currently returns itself as its bounding frame. That is wrong for a horizontally complementary rectangle, which covers the rest of the circle. Its bounds should be a plain rectangle that runs from its right corner round to its left one. Callers relying on bounds get incorrect extents today.

Right now the rectangular frame wrapper's BoundingFrame simply returns this. The assumption is that every rectangle bounds itself. That holds for FrameType.Rectangular, but the same wrapper also serves the horizontally complementary rectangle. That one covers the part of the circle outside its corners, so handing back the same instance reports the wrong extents. The driver already exposes getBoundingFrame on the bounds proxy. So I'll keep the shortcut for plain rectangles, which avoids an extra proxy round-trip, and wrap the driver's result in a new FrameRectangular for everything else. I could compute the bounds managed-side from the corners, but the horizontal and vertical span getters already ask FrameBoundsProxy, so asking the driver keeps the logic in one place.

The test keeps the existing Assert.Same check for the plain rectangle. It then builds a complementary frame with corners (5.5, 1.0) and (0.5, 1.6). It asserts that the bounds have FrameType.Rectangular, upper-left (0.5, 1.0) and lower-right (5.5, 1.6), which pins down the swapped horizontal ends.